When the opponent's relayed attack kills a follower in a network battle, recording the step for the replay fails with a KeyNotFoundException. The recorder learns of the attack only after the dead cards have already left the board. The replay should record the attack first and then the cards it destroyed, and read them back correctly.

Right now the player's Attack method does everything before it returns. It adds the attack count, registers the WHEN_ATTACK timing and deals the damage both ways. It ends ambush, then calls CheckDestroyAll and runs the processor. OperateMgr fires OnAttackStart and OnAttackDamageExecuted only after Attack returns. So the destroy records that should join the latest step arrive before any attack step exists, and the recorder probably looks up a step that is not there yet. The notifications have to come from inside Attack. I'll add optional onStart and onDamage callbacks to Attack. onStart fires right after the attack is accepted and the count is added. onDamage fires after damage and the sneak removal, but before CheckDestroyAll.

OperateMgr passes in lambdas that raise its events. An attack whose attack skills stop it never reaches onDamage. OperateMgr tracks that case with a flag and still raises OnAttackDamageExecuted afterwards, so listeners are told the attack is done either way. A rejected attack still returns NullVfx. Both parameters default to null, so other callers of Attack keep working. The test should relay an attack where both followers die, check that both are dead, and check that the saved replay reads that step back with its destroyed cards.